When I type a single word with a trailing space into the search dialog, for example "3bet ", a match like "VPIP vs 3bet" is not found. A word should still rank as a word-by-word match however much space surrounds it, so casual typing does not hide results.

In GetHitSearchedTextPriority the search text is split on spaces, and empty pieces are dropped with NotEqual(""). The word-by-word rank of 2 is only tried when splittedSearchedText.Length > 1. The comment says a single word would already have matched in the earlier checks. That is not true when the word has spaces around it. "3bet " presumably fails the earlier check that uses the whole string, and after splitting it has just one word, so the length guard skips rank 2 and the call returns int.MaxValue.

I will loosen the guard to Length > 0 and rewrite the comment to match. I keep the guard rather than drop it. A search of all spaces gives an empty array, All() would then be true, and every text would rank 2. For the test, "3bet " against "VPIP vs 3bet" should give 2. The existing cases for "vpip", "3bet", "3bet vpip", "3bet fold" and the empty text should keep the values they have now.